The scene builders in Szenen repeat the same setup in every game scene: the camera, the canvas, the level controller with its AudioSource, the DebugScreen and the "Zurück" button. Each copy can drift from the others, and a scene can easily miss a piece. Every game scene should get this common frame from one shared place, so it is built the same way everywhere.

Right now GebenUebung calls Bau.Kamera and Bau.Leinwand by hand. GebenSteuerung then creates the controller with Bau.Neu, adds an AudioSource, hooks up debugScreen from Bau.DebugBildschirm and adds a "Zurueck" button that calls GameManager.Instance.LoadMenuOrMap. SpaceInvaders repeats the same controller steps and EmptyGame all of them but the back button, and Tunnel, Fallschirme, PruefungGeben, Schiffeversenken and FuenfergruppenGeben repeat the camera and canvas steps. I'll move this into Bau: Spielszene returns the canvas transform, and Steuerung<T> builds a controller that comes with its audio, debug screen and back button. GebenSteuerung then only has to add the popups.

Some edge cases. The order matters: the controller must still be made after Bau.Decoder, because it may need the decoder's Start to run first. GebenSteuerung keeps that order. Scenes that need a special camera, such as SpaceInvaders with its orthographicSize, now have to look up the camera after Spielszene creates it. SpaceInvaders used to give its controller the object name "LevelController_SpaceInvaders", so Steuerung's naming needs a look. A test should check that each built scene has exactly one camera, one back button, a DebugScreen set on the controller and an AudioSource on it.